The profit summary report always puts 0 in AccountTypeId for every row, whatever the trade's account. Each row should carry the type of the account it belongs to, so that readers of the report can tell main-account trades from virtual-account trades by type as well as by name.

While building each report row, the profit summary already looks up the trade spread's account in tblAccount with FindByAccountId and copies AccountName from it. The very next assignment hard-codes AccountTypeId to 0, so the type is thrown away. The fix is to take AccountTypeId from that same account row rather than inventing another lookup or a separate mapping. As the existing comment notes, an account missing from tblAccount already makes the AccountName read throw, so reusing the lookup brings in no new failure case.

In the report test, the Bull Call Spread legs sit in "Main Account" and trade 2 sits in "Virtual Account". I will assert that every leg has AccountTypeId 1 and trade 2 has 2, assuming the fixture gives those accounts those types. That pins the value to the real account and not to a constant.